The chart control's drawing and export code is full of bare numbers: drawer type 4, raster code 13369376, draw stages 1 and 7, and file-type codes 8, 7, 3, 9 and 6 in the SaveAs helpers. Local names like num, num2 and str1, plus doubled or pointless casts, make it worse. Anyone reading or changing this code has to look the values up or trust nearby comments. I want the code to say what these values mean, using the library's own names, with no change at all in how charts draw, buffer or export.

Today the control talks to the native slide library and to GDI through literal integers. reset_draw_window, reset_draw_buffer and the metafile snapshot all set ddef.drtype to 4. Every BitBlt from the memory DC to the window passes 13369376U. The synchronous draw loops call CL_SlideContinueDraw with 1 and with 7. The public save methods pass 8, 7, 3, 9 and 6 to save_as. Comments try to make up for it: one explains that 13369376 is SRCCOPY in decimal, another lists which code means which file type. Those comments tend to drift, and a typo in a bare number would still compile and quietly pick the wrong drawer or stage.

Nothing is broken in behaviour. The need is readability, and safety against the next edit. The file already uses named constants such as CL_STAGE_ACTPOINT, and a comment says the file-type codes "match the CL_DRAWER_* constants". So the natural fix is to use that same family of names everywhere: CL_DRAWER_WIN for 4, CL_DRAWER_JPG, CL_DRAWER_PNG, CL_DRAWER_GIF, CL_DRAWER_BMP and CL_DRAWER_EMF for the save paths, CL_STAGE_BACKGROUND for stage 1, CL_STAGE_POINTS for stage 7, and SRCCOPY for the raster op. I could add my own enums or wrap BitBlt in a helper, but that would bring in a second vocabulary beside the library's. A plain name for each value keeps every call site as it is. Before substituting, I have to check that each name exists and that its value matches the old literal exactly. Stage 1 must really be the background stage and stage 7 the points stage. SRCCOPY must be 0xCC0020, which is 13369376, and typed so that BitBlt's last parameter still accepts it without a cast.

I'll tidy a few nearby things in the same pass. In the snapshot and save_as methods, num holds the temporary drawer handle, so calling it drawer makes the later CL_DrawerDelete read correctly. In the semicolon-splitting grid code, str1 and num2 become rest and separatorPos, which describe what they hold. The doubled (TSelectShape) cast in the S-key handler collapses to one. The explicit casts on the null assignments to buffer_bitmap and buffer_graphics are redundant because the fields are already typed, so they go. The comment in buffer_show no longer needs to explain the decimal number.

Some edge cases need care. The grid splitter depends on Substring(separatorPos + 1) running on the final pass too, when separatorPos is -1, and on the loop ending after that pass. The rename must keep that order so that "a;b;" still fills three cells, "a", "b" and "". The modulo-5 cycling of SelectShape has to keep the same arithmetic. A few comments still talk about "stage 1" and "stage 7" and list the numeric file codes. They are still accurate, so I'll leave them, though they may be worth rewording later.

No other file should need changes, as long as the constants are already declared where this class can see them. If SRCCOPY or any of the drawer or stage names is missing, it has to be declared in this class with the exact old value, not guessed.

For testing, the goal is to prove nothing changed. The control should draw the same way, buffered and unbuffered, including the active point drawn over the buffered image and partial-area repaints. Each SaveAs method should produce a file of the right format: JPG, PNG, GIF, BMP and EMF. The metafile snapshot should still render. Pressing S should still cycle the select shape from the strip shape back to none. The grid-line splitter should keep its trailing-empty-cell behaviour.